Two places in this class read an XML reply from the server in nearly the same way. The shipment upload looks for a ShipmentReturn root and takes its Error and File children. The order check looks for a CheckOrderReturn root and takes its Error and CorrectedOrder children. Both default to "Invalid Information Returned" when the expected root is missing. Because the parsing is copied, a fix made in one place can easily be missed in the other. I want both call sites to share one reader, with behaviour unchanged for every reply.

Today both methods walk Doc.ChildNodes, skip any node whose name isn't the expected root, and on a match clear Error to empty. They then scan that root's children, taking "Error" into Error and one value tag into a caller variable: "File" into XMLName in the upload path, "CorrectedOrder" into Item in the check path. If no matching root appears, Error keeps "Invalid Information Returned". The only differences are the root name, the value tag and the target variable, so I'm folding this into one private static helper. It takes the document, the root name and the value tag, returns the error, and writes the value through a ref parameter. That keeps the callers' variables as they are. I'm using ref rather than out because the callers already initialise the target and should keep it when the tag is absent. XMLName starts as string.Empty. Item presumably arrives with the order text, so it has to survive untouched when no CorrectedOrder child comes back.

The upload path needs care. Its Error used to be initialised to the default message before the IsOkay check, so if IsOkay was false, Error stayed at that default. The later check is IsOkay && !IsNullOrEmpty(Error), so that starting value never mattered when IsOkay was false. I can therefore start Error as string.Empty and assign the helper's result inside the IsOkay block. The helper also has to keep the existing loop semantics. It matches every child of the document rather than stopping at the first match, so the last matching root wins. An Error tag resets the error to its text, even when that text is empty. The switch becomes an if/else on Child.Name, which behaves the same because the two tags differ.

Tests should cover four cases for each root name: a reply with the wrong root, which should return the default message and leave the value unchanged; a matching root with only the value tag, which should return an empty error and set the value; a root with a non-empty Error; and a root with neither child, which should leave the caller's original value in place.